Sorting info nodes throws "Unknown InfoNode type" when a node's type is plain ResFile. That can happen after an item is updated from disk. Comparing or sorting such nodes should not crash. A ResFile node should rank with the resource types, after InfoItem.

TypeCardinal gives CompareTo a rank by walking a fixed order: Unknown, InfoRoot, InfoFolder, InfoItemFolder, InfoItemFile, InfoItem. The last rank is taken by any type that has every ResFolder bit set. A bare ResFile type matches none of these checks, so it falls through to the throw. InfoItem.Update currently assigns the raw ResExplorer object type without ORing in InfoItem. That is probably how a plain ResFile value reaches a sort. I am fixing Update to combine InfoItem with the disk type and call SetID, the way CreateData does. Clone also needs to call SetID after copying nNodeType.

I am still making TypeCardinal accept ResFile explicitly, because nodes or callers elsewhere may carry it. It shares the final rank with the ResFolder group rather than getting its own slot. The doc comment needs to say this. A test should check that ResFile and a ResFolder-bit type get the same rank, that both rank after InfoItem, and that an unrecognised value still throws.